The runner tests have a problem: the test maze's straight segments have nothing to stand on. The runner falls from the first frame, so every run is checked in a falling state. Because of that we cannot test the ordinary grounded game: a jump from the ground that lands again, a stumble while running, or a win that comes from actually reaching camp. Segments need a walkable floor like the real ones. The run tests should then cover grounded running and sprinting, jumping and landing, stumbling, winning at camp only after landing, and the shield recharging and announcing when it is full.

Right now the segment prefab built for the run tests gets a path container, an obstacle manager and a lane range, but no collider. The runner's controller never finds ground. After sixty frames the tests assert CharacterState.FallingDown, and the sprint test asserts FallingDown as well. Several tests are shaped around this. The jump test shows that Up does nothing without the double jump boost, because the runner is always airborne. The damage test asserts that a hit does not stumble. Stumbling is only exercised inside the wall-run test, where the runner is briefly attached to a wall. The win test skips the game entirely and invokes a RunnerEndEvent with WIN itself.

The root cause is the missing floor, so I add a BoxCollider to the segment prefab. Its center is at y = -0.5 and half the segment length along z, its size is 10 by 1 by SEGMENT_LENGTH, and its top face sits at exactly y = 0. That matches what a real segment offers. It is better than forcing the controller's grounded flag from the test, because it lets the real character physics decide the state. With the floor in place, the first run test can assert y equal to 0 and Running, and the sprint test can assert Sprinting.

The jump test then becomes a full ground jump. Up raises one RunnerJumpEvent and enters JumpingUp. After 25 frames the runner is above y = 1, and a second Up in the air adds no event. After 40 more frames the runner is back at y = 0 and Running. With DoubleJumpBoost active, I jump with W, press Up after 25 frames for the air jump, and press Up again after another 25. The total must be three events, which pins that only one air jump is allowed. The runner is probably still airborne at that last press, so the timing matters if jump tuning changes.

Stumbling moves out of the wall-run test into the damage test. That test now captures the sprint ability returned by StartRun and waits five frames to confirm Running. The hit must raise one RunnerStumbledEvent, enter Stumbling, set StumbleSpeedMultiplier to 0.4 and drain the sprint charge to 0. After 100 frames the state must return to Running and the multiplier to 1. The kill and lose checks stay as they were. The wall-run test keeps only the wall behaviour and drops its stumble part and the "WhereAHitStumbles" in its name.

The win test should go through the camp trigger. I ship a Cutscene_ReachedCampTutorial prefab carrying a CutsceneSequence. I make a GameEndTrigger with a trigger BoxCollider, jump, and send OnTriggerEnter with the player's controller. On the next frame the runner is above the ground and there must be no RunnerEndEvent yet. That edge case checks that the win waits for landing. After 20 frames I expect two CutsceneEvents, exactly one RunnerEndEvent with WIN, one Win, and Won set. Z must then stay fixed over 30 frames. This needs GalvaVik among the usings.

Last, I add a shield test. With the guard outfit and the ShieldAbility boost active, I set the charge to 0.99. After 30 frames the charge must lie between 0.991 and 0.999 with no AbilityChargedEvent raised. After 40 more frames FullyCharged must hold, and exactly one AbilityChargedEvent must name the shield as its Boost. That pins both the gradual recharge and that the full-charge notice fires once. The header comment also needs updating to mention the floor box and reaching camp.